The language server tests do not cover a function declared inside a process that reads that process's parameters, for example a local `inc` that adds the parameter `n`. Such a document is valid and should open with no diagnostics. Its semantic tokens should come back non-empty. Its diagnostics should also be published before the answer to a request the client sends right after opening it. Editors rely on that order to show a consistent state. Without a test, a regression in any of these would go unnoticed.

The test method already drives a client through several documents. It opens them, asks for highlights and semantic tokens, and compares the range and full token data for good.pelrifen. Nothing there exercises a process-local function whose body refers to a process parameter. Scoping is where a checker or an evaluator most easily gets confused: the function body is analysed in its own scope, but it has to see `n` from the enclosing process. So I want a document that looks like real use. It declares an action `tick` and a bounded `int(0..3) x`. Inside `process Count(int n)` it defines `function int inc(int a) = a + n;`, calls it inside an assignment guarded by `when(x < 3)`, recurses with `Count(n)`, and instantiates `Count(1)`.

The test should pin down two separate things. First, the document is clean: the diagnostics array is empty. Second, the ordering: diagnostics for a newly opened document are published before the answer to a request sent after didOpen. A round trip that waits only for the response would miss that. So I send didOpen as a notification, then send semantic tokens/full with an explicit id of 100 via `client.Send` instead of `Request`. I then wait for whichever arrives first, either a publishDiagnostics for this URI or the message with id 100, and assert that it is the diagnostics. The id 100 is chosen to stay clear of ids the helper probably hands out automatically. I still need to check that against the client's counter.

After that, I wait for id 100 and check that the token data is non-empty. That confirms the tokenizer also handles this shape and does not fail or return nothing. I am placing the block after the good.pelrifen checks and before spec.pelrifen is opened, so the surrounding assertions keep their existing expectations. If the server currently handles this correctly, the test documents that behaviour. If it does not, the failure points straight at either the scoping or the message ordering.